When a PDF over the 15 MB upload limit is chosen, nothing tells the user why it was not loaded; it is only recorded with ErrorCode 6. Worse, once a file name has failed, choosing a file with that same name again is silently skipped for as long as the page stays open. Oversized files should trigger a warning that states the limit, and each new selection should be judged fresh.

Right now an oversized file makes OpenReadStream throw against maxFileSize, and the catch path adds an UploadResult with ErrorCode 6. There is no feedback to the user. That record is also what the loop checks through uploadResults.SingleOrDefault before handling a file. The list is never emptied between selections, so a failed name is skipped for the life of the component. A user who picks a too-big "cv.pdf" and then a valid "cv.pdf" probably sees nothing happen. I plan to clear uploadResults at the start of the change handler, next to the point where ErrorText is reset. That makes the dedupe apply to the current selection only. In the ErrorCode 6 branch I'll await swal.FireAsync with a warning that mentions 15 MB, the same way the wrong-format case already alerts. I'll update the comments on maxFileSize and on the skip check so they describe this.

The limit check appears to reject anything larger than maxFileSize, so 15 MB itself should still pass. The test should upload 15 × 1024 × 1024 + 1 bytes and assert the alert text. It should then upload a valid file with the same name and confirm it navigates to the details page, which also covers the clearing.